The telegram controller's command queue is used from several threads at once. The worker thread drains it while login, logout and fault handling empty it, and callers add function calls at any time. The queue is not safe for that, so a clear can race with a dequeue or enqueue, lose or corrupt entries, or throw. The queue should be safe under concurrent use, and the login, fault and logout paths should still start the next session with nothing left over. Other changes in the project also make the bare name `Exception` ambiguous here, and this file must still build.

Right now `_commandQueue` is cleared with `Clear()` in three places. `Login` drops telegrams left from the previous session before it queues the login telegram. `TelegramWorkerFault` empties the queue before it suspends the worker and reports a timeout. The logout path cleans up the queue for the next login after it runs the logout command. The worker that reads the queue runs on its own thread, with `CancellationCommandWorker` controlling it, and `AddFunctionCall` can be called from anywhere. A plain queue gives no guarantee when a clear from one thread meets a dequeue on the worker thread. That race is the problem.

I am moving the field to a concurrent queue. Its declaration and construction live elsewhere in the file. The concurrent queue on the targets we build for probably has no `Clear()`, so each clear site becomes a loop that calls `TryDequeue` until the queue is empty and throws each item away. I could wrap every access in a lock instead, but that touches every enqueue and dequeue site and keeps the blocking I want to remove. Replacing the queue with a new instance would race with the worker, which may still hold the old one. Draining in place keeps the same object, so every reader keeps seeing one queue. One edge case stays: an item enqueued during the drain may or may not survive it. That is fine for fault and logout. In `Login` the login telegram is queued after `Initialize()`, so the drain finishes first and the login telegram is not lost.

The second issue is the name `Exception`. After the related changes the bare name probably resolves to something other than `System.Exception` in this namespace, or becomes ambiguous. So I am fully qualifying the catch clauses in `ProcessCommandRequest` and in the read-state, logout and dispose paths, and the parameter of `TraceFatalError`. When the code error is wrapped, `LastError` is an `IVPOnlineException`. It is passed as the inner exception of a new `VPOnlineException`, so I cast it with `as System.Exception`. The duplicate check above that code relies on the inner exception being the code error. The cast gives null if `LastError` is not really a `System.Exception`. I should check that every `IVPOnlineException` we assign is in fact a `VPOnlineException`, so the chain is not quietly lost.

Outside this file, the field declaration, any `Enqueue`/`Dequeue`/`Count` uses and the worker loop need to match the concurrent queue's API. That means `TryDequeue` instead of `Dequeue`. Any `Peek` has to become `TryPeek`.

Tests should pin down several things. A login after a session that left items in the queue sends the login telegram first. A worker fault leaves the queue empty. Enqueuing from one thread while another thread runs fault handling or logout neither throws nor corrupts the queue. After a code error, the `LastError` built in `TraceFatalError`'s caller still has the previous error as its inner exception, so duplicates are still caught.